The local `player_pos` in the far-mist code is misnamed. It holds the camera's position, not the player's, so anyone reading the distance checks against areas and copies may think they are measured from the character. The name should say what the value really is.

In this method, `player_pos` is set from `camera.transform.position`. It is then used for everything position-related. It is passed to `KeepAreas` when `warmSpread` is on. Otherwise each place is skipped when within 90_000 squared distance of `around`. It decides whether a copy is stale, and whether a copy is close enough to be handed over with `HandOver` and dropped. All of this is measured from the camera. That matters whenever the camera and the character are apart, for example with a third-person view. The current name suggests the opposite, and someone could "fix" it by swapping in the character's position. I'll rename it to `eye`, which is short and matches the view-based idea. I'll not change what it reads. A similar cleanup in the portal audio code renames `toText` to `toPortal` for the same reason.

This is a pure rename inside one method. Every use has to switch so that no reference to the old name is left. The comparisons, the 90_000 threshold and the `KeptFrame`/`Until` logic stay exactly as they are. No behaviour changes, so no new test is needed beyond the code compiling. Existing checks on fog handover and stale-copy dropping should pass unchanged.